The module tree groups configured and unconfigured modules under raw module-type enum names, not the names the module dialog shows, such as "AC Mains Interface" or "Keypad". The same module appears under two different labels. The tree should use the dialog's names wherever the dialog lists a type.

Today the tree builder calls ToString() on the type for each group. For configured modules that type comes from getModuleType() on the module config. For unconfigured network modules it comes from module.Type. With the kinds pinned to their real numbers, 9 is RCOM and 29 is Keypad, while the dialog's catalog in ModuleTypeInfo.All calls them "AC Mains Interface" and "Keypad". So the tree's group headers drift from the dialog. A number with no enum member would probably print as bare digits. The catalog is already the source of display names, so the group label should come from it and not from the enum.

I'll add a small lookup next to IndexOf. IndexOf returns 0 both for a match at index 0 and for a miss, so the lookup has to check All[0].Type itself. For a miss it falls back to the tModuleType name. IndexOf maps eModuleType_Control to COI, so Control modules get the COI entry's name, "COI". For configured modules I'll read the moduleType field directly. The unconfigured leaf text still uses module.Type and the dipswitch, which is fine. A test should add modules of type 9 and 29 and check that they group under "AC Mains Interface" and "Keypad", and that a type the catalog does not list keeps its enum name.